Two visit behaviours in the web API have no tests. The first is adding diagnoses from the HCC report to a visit that does not exist. That call should report failure, not appear to succeed. The second is the history comment returned for a visit. When several comments are active on the visit date, it should be the newest one. Tests should pin down both so later changes cannot silently break them.

The integration tests already post to and read from the patient visit endpoints through the Json and Send helpers. They check things like the HCC category totals, but they do not cover two cases. One is calling adddxfromhcc with a visit id that matches nothing; the caller should get isSuccess false. The other is choosing among history comments. I add one test for each, next to the existing ones, so there is no new fixture code. The missing-visit test only needs a fresh Guid.NewGuid() and a small diagnosis payload, E11.9. A sibling test for the notes context with an unknown visit expects the literal "null", so the two missing-visit paths have different contracts. Each gets its own assertion.

For the history comment I seed a visit one month back, using SeedVisit. Then I write two PatientHistoryComment rows through the factory on an ObjectContext. Their ActiveDates are six and three months back, and both have InactiveDate set to today. Both are active at the visit date, so the test isolates the ordering rule. It asserts that get-comment returns the three-month-old text. I still need to check whether the endpoint's query already orders by ActiveDate. If it does not, it probably returns the first match, and the fix belongs there. Comments active only after the visit are not covered here.